The whiteboard form holds on to a drawing surface for the image buffer between operations. It is only let go the next time the board is cleared, a line is drawn or the picture box grows. Each enlargement of an existing buffer also makes a full temporary copy of the board. The form should take a drawing surface only for as long as one clear, line or resize needs it, and release it right away. Enlarging should still keep the existing drawing in the top-left corner on a white background, without the extra copy. Clearing and line drawing should look the same as now.

Right now `frmWhiteBoard` keeps a `System.Drawing.Graphics` in the field `g`. Three places reuse it. The "Clear" tool case disposes any existing `g`, makes a new one from `ImageBuffer`, clears it to white and leaves it open. The mouse handler that draws a line does the same once `StartingPoint` is valid. `PictureBox1_Resize` also disposes and recreates `g` against the newly allocated buffer. So after any of these the form holds a live Graphics until the next one runs. That is probably until the form goes away, and I still need to check whether the form's dispose path releases it at all. The Graphics also belongs to a bitmap the resize handler is about to replace.

The fix is to stop treating the Graphics as state. Each use needs it for only a few calls, so a local inside a `using` block fits. In "Clear" that is one `g.Clear(Color.White)` before `PictureBox1.Refresh()`. In the line handler I first reject an unset start point with an early return. The condition becomes `StartingPoint.X == -1 | StartingPoint.Y == -1`, which matches the existing non-short-circuit style. After that I open the Graphics. The button check, the pen construction and `DrawLine` all sit inside the block. A middle or other button still returns early, but the `using` now releases the Graphics on that path, while today it stays alive. `LinePen.Dispose()` and the bounds calculation for the changed region stay after the block.

The resize handler has a second waste. It clones `ImageBuffer` into `TemporaryBuffer`, allocates the new bitmap, draws the clone into it and disposes the clone. But `OldBuffer` already holds the previous bitmap. It stays valid until `PictureBox1.Image` is pointed at the new buffer, and only then is it disposed. So I can size the new bitmap from `OldBuffer` and draw `OldBuffer` straight into it, with no copy. That removes one full-size bitmap allocation per enlargement of an existing buffer. The new buffer is still the larger of the picture box size and the old buffer size in each dimension. It is cleared to white, and the old content is drawn at its own size at the origin.

There are a few edge cases. On the first resize `OldBuffer` is null, so both size expressions fall back to 0 and the draw is skipped. The early returns stay ahead of any allocation: one for a zero-size picture box, and one when `ClientSize` is within `OriginalSize` in both dimensions. The ordering matters. The old bitmap must not be disposed until after it has been drawn and the picture box has switched images, and the existing tail of the handler already does that. The thickness tag still has to be read both as the designer's string "1" and as an int after a pick.

Removing the field means every remaining reference to `g` in the form has to go. The compiler will flag any I miss, and each should get its own short-lived local. This is a different leak, but the nearby sample that rewinds a kept stream before building each Bitmap belongs to the same cleanup effort.

A test should pin down the visible behaviour. Draw a line, then enlarge the picture box: the line keeps its pixel position and the new area is white. Shrinking should change nothing. The first resize with no buffer should give an all-white board of the picture box size. "Clear" should whiten the whole buffer. Left and right drags should use the ForeColor and Secondary Color tools, a middle-button release should draw nothing, and both forms of the thickness tag should produce the expected pen width. If practical, a loop of clears and draws should not make the process's GDI object count grow.